The atlas loader exposes an indexer keyed by UI图包类型. It returns the atlas, its type name and its texture size, which duplicates GetAtlas and allocates a ThreeData every time it is used. The loader's public surface should shrink so callers use the plain atlas lookup instead.

Today the indexer on the loader calls GetAtlas(t). It reads the atlas texture when the atlas is non-null and packs three things into a new ThreeData<UIAtlas, string, Vector2>: the atlas, t.ToString(), and the texture's width and height, or Vector2.zero when there is no atlas or texture. Like GetAtlas, it does not count a reference. Everything it offers can be had from GetAtlas plus the enum name and the texture, so it is a second, heavier way to do the same lookup. I am dropping it outright rather than rewriting it to return a lighter struct, since keeping an indexer at all preserves the ambiguity about which entry point to use.

Any caller that indexes the loader by UI图包类型 will stop compiling, so I still need to search the project for such uses. Each one should move to GetAtlas(t) and read the texture size itself, handling a null atlas or null texture the way the indexer did by falling back to a zero size. A test should check that GetAtlas returns the same atlas the indexer did and still leaves the reference count unchanged.